The deleting-destructor helpers take their "should I also free the object" flag in a parameter named just `b`. A reader has to check the doc comments or the bit test to learn what it means. This applies to the overloads for `fn*`, `DynamicEntityPointerSmallArray*`, `IntSmallArray*` and `bCMatrix*`. The parameter should have a descriptive name, and the summaries that mention it should match. While in the file, the empty-array check in `IsEntityArrayEmpty` carries a redundant cast that makes it harder to read and should be simplified. No behaviour may change.

Each `DeletingDestructor` overload first runs its cleanup. For `fn*` that is `ArrayFree`, and for `bCMatrix*` it is `MatrixDestruct`. The two small-array overloads instead release the buffer at offset 4, then zero that slot and the two shorts in the header. After cleanup, every overload tests `(b & 1u) != 0u` and calls `delete(a)` only when bit 0 is set. So `b` is a flags word in the style of a scalar deleting destructor. The name `b` says none of that, and the XML summaries repeat it ("bit 0 of b").

I'm renaming the parameter to `a_uFlags` in all four overloads. That matches the existing `a` prefix for arguments and marks it as unsigned flags. A plain rename is enough. Splitting it into a bool would change signatures that callers, possibly through function tables, depend on. It would also hide the fact that the word is a bitmask. I keep the `& 1u` test exactly as it is, so higher bits are still ignored and the return value stays the same. The two `<summary>` blocks that name the parameter need the new name too, or the docs would point to a missing parameter.

`IsEntityArrayEmpty` builds a 0/1 value from the count at offset 4, casts it to `byte`, and compares it with 0. The `byte` cast is pointless because the conditional only yields 0 or 1. Dropping it leaves the same boolean result: true exactly when the int at `a + 4` is zero. Then it reads like the other helpers. The `MarshalAs(UnmanagedType.U1)` return attribute stays.

C# parameter names are part of the surface when callers use named arguments. I need to search for any call that passes `b:` to these overloads. A rename inside the method can't affect positional callers. Tests should confirm the behaviour is unchanged. A flags value without bit 0 must leave the object allocated and still return the pointer. A value with bit 0 set must delete it. For the small arrays, the header must be zeroed in both cases. For `IsEntityArrayEmpty`, a zero count should give true and a non-zero count false.